Several numerical results in this structural/wave load code are wrong. The three-point Gauss rule pairs its abscissae with the wrong weights, so integrals come out wrong. The start-up load ramp shrinks loads from full value toward zero instead of building them up from zero. Rebuilt direction-cosine frames can have a y axis that is not unit length. The wave-kinematics block clears and overwrites the first DDL slot, which it should leave alone. Please correct all four so integrals, ramped loads, local frames and stored kinematics are right.

Column 2 of GRS holds the three-point rule. Its abscissae currently run 0.7745966692, -0.7745966692, 0 from row 0 to row 2. The weight table documents that column's weights as 0.5556, 0.8889, 0.5556, so the middle weight lands on -0.7746 and the centre point gets 0.5556. That breaks symmetry: even x^2 is no longer integrated exactly. The fix is to put 0 in row 1 and -0.7745966692 in row 2, which matches the weights. I will keep the layout of one column per rule, since other code indexes the table by row and column. A test should check that the three-point rule integrates x^2 and x^4 over [-1, 1] exactly.

In the DDL block, the code zeroes DDL[II1] and the next two slots. It then copies three values from DDL into DDLx, calls D3WC07 and writes all three back, so slot II1 is always reset. Slot II1 probably holds a value set earlier that should survive. Only slots II1+1 and II1+2 should be cleared and then filled from DDLx[1] and DDLx[2]. A fresh zeroed three-value array is enough for D3WC07, so copying from DDL is no longer needed. When DD23 is not positive, those two slots simply stay zero. A test should set DDL[II1] beforehand and check it is unchanged afterwards.

The load ramp uses s = 1 - TIME/RTIME while TIME < RTIME, which is a taper: full load at the start, fading toward zero. The intent is a soft start, so s must be TIME/RTIME. The comment's example then becomes 0.25 at a quarter of RTIME. Once TIME reaches RTIME the branch is skipped and full load applies. That part already agrees with a ramp, so the condition stays as it is. A test should check that s is 0 at TIME = 0 and 0.25 at TIME = 0.25*RTIME, and that loads are unscaled once TIME reaches RTIME.

In the re-orthogonalisation, NEWY = NEWZ × NEWX has magnitude sin θ, which is below 1 unless the new z happens to be perpendicular to the old x. Those values then go straight into DCS, so the frame is not orthonormal. I will normalise NEWY before forming NEWX = NEWY × NEWZ. NEWX is then unit length too, provided NEWZ is already a unit vector, which I still need to confirm where NEWZ is built. The parallel case would give a zero magnitude and a division by zero. The existing comment already assumes that case away, and I leave that assumption as it is. A test should check that the DCS rows are orthonormal for a z that is tilted away from the old axes.